The private helper that computes the default blob container's file-system base path in StaffManagementDomainSharedModule has a typo: it says "Bath" instead of "Base". Rename it so the name matches what it returns, which keeps the module readable and searchable.

Inside the AbpBlobStoringOptions configuration, ConfigureDefault points every container without its own setup at the file system. It sets fileSystem.BasePath from a private static helper called GetFileBlobContainerBathPath. That helper starts from Assembly.GetExecutingAssembly().Location and works out the program folder. What it returns is a base path, so "Bath" is just a misspelling. It makes the code harder to grep and confuses anyone who reads it.

I'll rename the method to GetFileBlobContainerBasePath and update its one call site in the lambda. The method body and the path it returns stay as they are, so blob storage behaviour does not change. The method is private, so no other file should reference it. I'll still search the project for the old spelling to be sure nothing else, such as a comment, uses it. The build compiling cleanly is enough to confirm the change. No new test is needed, because the logic is untouched.